The data plot control releases its native plot buffers through the Visual C++ 2010 runtime's free, so the control depends on msvcr100.dll being installed and on whichever allocator produced the buffers matching that runtime. The plot should allocate and release these buffers itself, without that runtime, so it works on machines that lack it.

Right now plotData and xPlotData are bare float** fields that start out null. ReleasePlotBuffers hands them to free, imported from msvcr100.dll, and then sets each to null. Whatever puts a value into them must match that CRT heap, which is fragile. Releasing the plot buffers also fails outright wherever that DLL is missing. The class does not own the memory it frees. I would rather have the control own both pointer tables. I will allocate each in the field initializer with Marshal.AllocHGlobal, one float* slot per possible trace, which is TraceCollection.MAX_CHANNELS entries. ReleasePlotBuffers then frees them with Marshal.FreeHGlobal. That keeps allocation and release on the same allocator and lets me drop the DllImport of free entirely.

The null checks and the nulling after free stay, so calling release twice stays harmless. I still need to look at the trace conversion. Any code that used to assign these fields, or that allocates the individual rows with the C runtime, has to move to the HGlobal allocator too. It also must not overwrite the preallocated tables. A test should confirm the control builds and releases its buffers without msvcr100.dll, and that a second release does nothing.